Test teardown sometimes fails at random. When a test has already ended its client, disposing the test's server-side peer still tries to close the WebSocket. That close can collide with the client's own abort and throw, for example WebSocketException, ObjectDisposedException or OperationCanceledException. Disposal should be quiet and reliable. It should still close a connection the client really left open, and it must not hang.

Today DisposeAsync checks whether `socket` is in `WebSocketState.Open` and, if so, sends a close. The connection's handler, `AcceptAsync`, is mapped straight as the request delegate for "/ws/selmelix", so the peer has no handle on the running session. The tests end their client first, and the ended client aborts its socket a moment later. The server's loop then aborts and disposes its end. The Open check can pass just before that happens, and the close then fails against an aborted or disposed socket. Catching more exception types would only hide the race. It is better not to compete with the loop at all.

So I keep the task returned by `AcceptAsync` in a `session` field, by wrapping the mapped delegate in a lambda that stores it. `session` starts as `Task.CompletedTask`, so a peer that never got a connection disposes at once. DisposeAsync waits on `Task.WhenAny(session, a 5-second delay)`. It sends a close only if the session is still running after that wait and the socket is still Open. If the session has ended, the loop has already dealt with the socket. The delay stops a client that stays connected from hanging disposal. The existing try block around the close stays as it is. A test should end the client, dispose the peer, and expect no exception. A second test should keep the client open and check that it still receives a close.